When the pearl activity popup opens after a won level that has earned a prize, the player only sees the level. They can press play again, and the prize they earned is never handed out. On opening, the popup should give out the gift pack first and keep play unavailable in the meantime.

Right now Start only calls NewPopupProcess(true). That moves the popup in and shows the activity level with its play and close buttons. It never checks M_GameData.GetActivityTakePrize(), so an earned prize is not opened, and the play button stays live. I'll keep NewPopupProcess(true) as the first step. After it, if the prize flag is set, I'll set canPlay to false, hide playButton and call ActivityManage.Instance.OpenActivityGiftPack(). I do this check in Start rather than inside NewPopupProcess because NewPopupProcess(false) also runs after a reward to start the next round, and the gift pack must not reopen there.

Things to confirm: that OpenActivityGiftPack, or the next round it leads to, clears the prize flag and restores play, probably through NewPopupProcess(false). A test should open the popup with the flag set and check that the play button is hidden and a RewardClaimPopup appears. With the flag clear, the play button should stay available.